Across the Telnemex driver, state and event codes such as "UNKNOWN" and "ALARM" are hard-coded string literals repeated in many places, including the device-update extension. One typo quietly breaks a comparison or a localization lookup, and renaming a code means hunting through every file. All of these identifiers should come from one shared definition, with the driver's behaviour left exactly as it is.

In this extension, each device model is handled the same way. The root unit's state is reset to "UNKNOWN", and its localized text is looked up with the lowercased literal. A status event is created for a matched device's model unless the model is "ALARM", because alarm events are built elsewhere with the measured figures. The same literals also appear in the state helpers, the alarm handler and the alarm-level mapping. Nothing ties those copies together, so a mismatch would fail silently.

I'm pointing these two literals at the Telnemex constants class and importing its namespace. The values have to stay byte-identical, so equality checks and localizer keys still resolve; the code still lowercases the constant at the lookup site. The constants have to be compile-time consts, not static readonly fields, because the driver uses them in switch cases and in an is-or pattern. The odd `;;` and the hasUpdate overwrite stay as they are, since this is a pure substitution. A test should check that an ALARM model still produces no status event, that other models do, and that UNKNOWN localization still resolves.